The send view has two problems. Opening a second document should add a second row to the send queue, and the user and document-type records in the data file should stay as they are. Right now that path is only tested with one document and a data file that holds a single user and a single document type, so we can't rely on it.

Also, the certificate-check failure messages are in English while the rest of the interface, such as the "Připraveno k odeslání" status, is in Czech. They should be Czech too.

Today `SaveData` in the send view calls `AcceptChanges` on the whole `dstEVBENOR` dataset, then writes it to the settings data file and refreshes the grid. The view only means to record changes to the send queue. Committing every table is broader than that. It probably also touches the state of `tblUsers` and `tblDocs`, which are loaded from the same file. I'll limit the accept to `tblSend`, so each save commits only the queue rows the view actually owns. I'd rather do that than rework how the dataset is loaded. How the other tables are read and used still needs a look. Scoping the call is the smallest change that makes the intent explicit.

The test that opens a document only proves one row shows up, and with one user and one document type the matching can't go wrong. I'll add a second user, "svoboda", and a second document type, "PRIHL" with class "CSSZ_PRIHL", to the fixture. Then I'll open the same file twice and read `tblSend` back from the saved file. The test should require exactly two rows. Each row must still say "eldp.xml", "ELDP", "novak" and the ready status. Each row's stored file must be under the documents folder and contain "Jan Novák". That pins down both accumulation across saves and correct matching when there are other candidates.

Separately, the three certificate messages in the processing code get Czech text with the same placeholders. The theory test's expected strings change to match, including the exact message for a missing user certificate in store My and the "nemá soukromý klíč" fragment for a certificate with no private key.